When the hacking targeting view (held hack-arm key, then release) or the hacking menu opens, gameplay pauses and so do looped sounds such as a room's waterfall. That part is right. But when the view or menu closes, whether the hack is applied with OK or cancelled with Escape, those looped sounds stay paused and the room goes silent until something else restarts them. Looped sounds should pause while play is paused and play on once play resumes, on every way out of these tool screens.

Both the hacking menu state's Initialize and the hack targeting state's setup do two things when they open. They call DalviLin.mGame.SetGameplayPaused(true), and then they call DalviLin.mGame.mAudio.PauseGame(). The second call pauses the running sound instances, looped ones included. Whatever later unpauses gameplay apparently does not undo that audio pause. The result is that a looping instance, like the waterfall, is still paused after the state has closed and play is free again.

My reading is that SetGameplayPaused itself already pauses and resumes audio in step with the gameplay flag. If so, the extra PauseGame call in these two states is a second, unmatched pause. Nothing on the way out pairs it with a resume, so it leaves sounds stuck. I still need to check SetGameplayPaused and the audio code to confirm that pausing really flows through it. The new tests will show it either way: they require the loop to be paused while the state is open. If dropping PauseGame also dropped the pause, the tests would fail at that point.

The other fix the code suggests is to keep PauseGame and add a matching resume call on each exit. That means OK, Escape, and whatever else pops these states. It is easy to miss one path, and it keeps two pause mechanisms that can get out of step. Removing the stray PauseGame calls from both states, and leaving pausing to the gameplay-pause path, gives one owner for the pause and one for the resume. The targeting code sits right before the closest-dot search, and the menu Initialize goes on to set up mCursorGroup. Neither needs any other change beyond dropping that line.

There are a few edge cases. The targeting state may open over the menu or the reverse, so a nested pause should not resume audio too early. That depends on how SetGameplayPaused counts, and I will look at it rather than assume. The cancel path of the targeting view, with Escape then Left, already has a test that only checks play becomes free. Sounds that were already paused for some other reason before the tool opened are not something these tests cover.

For the tests, I want a small helper that makes a loop play the way a room's loops do. It takes mAudio.mWaterfallSound, sets it looped, plays it, and resumes it, so the test starts from a sound that is known to be running. A second helper reads the first FMOD EventInstance in the sound's private mInstances list through FrontEndUtil.Field and asks getPaused. It uses reflection because the sound class probably exposes no paused query.

The existing HackArmSlowsTheSnare test should start the loop before holding Q. It should wait for the targeting state, the gameplay pause, and the paused loop all at once. After OK brings play back to free, it should assert that the loop is no longer paused. A new test should add a THHackingState on HackSnare directly and wait for the same three conditions. It then runs a while, cancels with Escape, waits for free play, and asserts the loop plays on. Between them, these pin down both exit paths and both states.